The invoice export gets quantities wrong for wastes that are not measured in kg. A line in litres is converted with the wrong factors, so the exported kg is off whenever a movement mixes wastes with different units. The movement window also has no working way to set "Fatturare a", the client to bill. A movement that already has one loses it when it is opened and saved again. I want each line converted by its own waste's factors, and the billed client set and kept through the movement window, so exported invoices carry the right weights and the right client.

Today the export in ExportDatiFatture has two ways to get a line's weight. It uses PESO_VERIFICA_DESTINO when that is positive. Otherwise it calls FunzioniArchivi.ConvertiInKg with UNITA_LOCALI.RIFERIMENTO and the declared Quantita. The comment even says the quantity is converted "for that site". The litre, cubic metre and kg factors (FattoreLTKG, FattoreLTMC, UnitàMisura) belong to the waste, not the local unit, so ConvertiInKg is probably looking up the wrong record. That is the cause: a kg waste comes out right by luck, and a litre waste does not. The fix is to pass RIFIUTI.RIFERIMENTO. I don't want to convert per site, because two lines of one movement can carry wastes with different units.

The movement window Movimenti keeps its units in m_Unità with indices 0 to 4: holder, carrier, destination and two intermediaries. When a movement loads, only those five are copied from m_Movimento and passed to ImpostaUnitàLocale. FatturareA is never read. A save that rebuilds the movement from the form's state can therefore drop the client. I will add index 5 for the billed unit. It gets a search button whose Tag is 5, a text box, and a clear button, all driven by the same handlers as the other roles rather than a separate path. The search for index 5 must not filter by activity, because a client can be any kind of unit. The save path must also write m_Unità(5) back into FatturareA. I still need to check where Conferma builds the movement and make sure of that.

There is one edge case. FatturareA is -1 when a movement has none, while the other roles use 0. ImpostaUnitàLocale currently treats any Codice other than 0 as a unit to look up, so -1 would try to load a unit that does not exist. I will change the test to Codice > 0, so that both 0 and -1 clear the description. The clear button for index 5 also needs to store whatever value the movement expects for "none". That is probably -1, and I should confirm it against how Movimento saves it.

The existing export test creates its movement through NuovoMovimento, which sidesteps the window entirely. That hides both problems. I will rewrite it to go through the form. It sets ScambioDati to empty for a new movement and sets the date and the three units with ImpostaUnitàLocale. It picks the client by clicking the search with a dialog handler that chooses the producer. It then adds two lines through the RigheMovimento editor from a queue: 120101 at 600 and 200108 at 1250, each with its own formulario and a recovery code. After confirming, it reopens the same movement by number through ScambioDati and confirms again, so a lost client would surface.

Waste 200108 is set to unit 3 with FattoreLTKG 0.9 and FattoreLTMC 0.001. Its 1250 litres should therefore export as 1125 kg, and the 600 kg line must still read 600. The message becomes "Esportate 2 righe in 1 fatture", and the CSV has three lines: a header plus two rows. Each row starts with the emitter's VAT 01234567897 and carries its own "Formulario … del 10-04-2025" text with Kg.

The log assertions stay as they are. ContabExportLogDetails still counts one row per movement for the emitter, and ContabExportLog counts one. The rest of the test, about not offering an already exported movement unless forced, is left as it stands.